The report data loading and paging code carries leftover clutter: a task list that is created but never used, a temporary index variable that only copies the loop counter, and casts to int on values that are already integers. It makes the code harder to read and triggers analyzer noise. Tidy these spots up without changing how data is completed or how paging is calculated.

In the loading loop, a List<Task> named tasks is allocated and never touched, probably left over from an earlier attempt at running ComplateData in parallel. Inside the loop, startIndex is set to 0, then immediately overwritten with i, and only passed on to ComplateData. I can drop the list entirely and pass i directly. The ref reportData argument and the loop bounds and step stay exactly as they are, so each call still receives the same start index. I am not reworking the loop into real tasks, because ComplateData takes reportData by ref and that would need a separate design.

In the paging code, reportData.Count() already returns int, so the (int) cast in front of it does nothing. totalRecord and CurrentPage are probably already int as well, so casting them before dividing by recordCountPerPage or pagingGroupCount changes nothing. Integer division still truncates, and the float comparisons that follow still keep their explicit (float) casts, so the round-up of totalPages and the calcPage decrement behave as before. A regression test should pin totalPages and calcPage for counts that divide evenly and unevenly, and confirm that ComplateData gets the same sequence of start indexes.